The merge-pages window has several rough edges. Clicking merge with no pages loaded throws instead of doing nothing. If the background merge fails, the window closes anyway and the user never learns what went wrong. The check that pages are in order only counts pages per file, so pages that skip or go backwards within a file pass. The window also stays subscribed to the global dialog-closed event after it closes. Merging should be robust and tell the user when it fails.

Right now the merge handler reads VM.PagesToMerge[0].Directory to seed the save dialog. With an empty list that throws before anything opens, and the existing comment even says so. The simplest fix is to return early when PagesToMerge.Count is zero. It can't start a merge anyway, so there is nothing to tell the user. Once the worker finishes, the completion handler always calls Close on the dispatcher, even if e2.Error is set. The grid was disabled before the worker started, so on failure I want to enable MainGrid again. Then I show the error with ShowMessageAsync, using the "GlobalWarning" title from PublicVoidProxyElements, and return without closing. Success behaves as before.

The ordering validator walks the items, tracking fileId and CurrentPage. When the file changes, it requires CurrentPage to equal TotalPages. Within a file it only increments CurrentPage, so any page sequence of the right length passes. I'll compare Item.Page against the pre-incremented CurrentPage and return false on a mismatch. This assumes CurrentPage is reset for each new file so that the first page lines up. I probably need to confirm how it's initialised and whether page numbers are 1-based, because an off-by-one there would reject every valid order. I also need to check whether the first item of each file gets compared at all on the new-file branch.

The constructor subscribes DialogManagerDialogClosed to a static event and never unsubscribes. The static event keeps the window alive and still calls its handler after it closes. Unsubscribing in a Closed lambda is the least invasive fix. Tests should cover merge with an empty list doing nothing, a worker failure re-enabling the grid and keeping the window open, and the validator rejecting skipped or reversed pages while accepting correct sequences across several files.